In the tournament settings window, saving team settings in Swiss mode with a round count below the current round shows a warning and stops. By then, though, board count, round-robin flag and pairing method have already been written to the tournament entity, so a later save persists them anyway. A rejected save should leave the tournament exactly as it was.

Today BtnSaveTeamSettings_Click first assigns TeamBoardCount, TeamIsRoundRobin and PairingMethod on _t, and only afterwards, inside the non-round-robin branch, compares the requested rounds against _t.CurrentRound. If the check fails, it warns and returns before SaveChanges. Because _t is a tracked entity, though, the earlier assignments stay on it, and any later SaveChanges writes them. The existing comment in that branch already notes this.

The simplest fix is to run the validation before anything touches _t. Since TeamIsRoundRobin is not yet assigned at that point, I base the condition on the form directly, RbTeamRR.IsChecked != true, and read NumTeamRounds.Value ?? 7 the same way the later code does, so both agree. The branch then just assigns TotalRounds and ByeValue. Reverting the entity state after a failure would be another option, but it is more fragile. In round-robin mode the check still does not apply. A test should set a Swiss round count below CurrentRound, trigger the save, and assert that board count, pairing method and round-robin flag on _t are unchanged.